The stage event provider and its event sink use meaningless parameter names such as `obj0` throughout: in the constructor that takes the stage object and in every event callback (state, position, holder and cable detection, holder selection, selected holder name). This makes the code hard to read and the IntelliSense/documentation unhelpful. Give each parameter a name that says what it carries, without changing any behaviour.

Right now `CustomStageEventProvider` takes an `IomStageRCW.IStage obj0`, casts it to `IConnectionPointContainer`, wraps it in a non-tracking `WeakReference` and calls `Connect()`. The nested sink methods `StateChanged`, `PositionChanged`, `HolderDetected`, `CableDetected`, `SelectHolder` and `SelectedHolderChanged` all take `obj0` too and just forward it to the matching delegate through `?.Invoke`. The name tells a reader nothing. For the methods that take a `bool` it is especially unclear whether the value means detected, selected or something else.

I'll rename each parameter after what it carries. The constructor argument becomes `stage`, the enum becomes `state`, the struct becomes `position`, and the string in `SelectedHolderChanged` becomes `name`. For the bools, `HolderDetected` and `CableDetected` take `detected`, and `SelectHolder` takes `selectHolder`. The bodies stay identical. I keep the `[In]` attributes and the types exactly as they are, because these methods implement a COM event interface. Dispatch there is by position and DISPID, not by parameter name, so renaming doesn't touch marshalling or the sink's contract. `RemoveHolder` has no parameters and needs nothing.

C# named arguments are the one way a rename could break callers. It's unlikely anyone calls these sink methods or the constructor with `obj0:` syntax, but I'll search the project for that before finishing. There is no behaviour change to test. The build succeeding and the existing stage event tests, if any, still passing is enough. A quick check that events still reach the delegates with the same values would confirm it.